Asking the language manager for a text quietly loads a language by itself, picked from a saved preference, when nothing has loaded one yet. Text lookup should have no such side effect, so that which language is loaded, and when, stays in the caller's hands. The class description should also become a proper doc comment.

Today `GetText` checks `s_isLoaded`. If it is false, it calls `LoadLanguage` with Chinese when `PlayerPrefs.GetInt("IsEnableChinese")` is 1 and with English otherwise, and only then looks the key up in `s_texts`. A plain lookup can therefore load resources and read preferences, and when the language loads depends on whichever caller happens to ask first. I am dropping that branch so that `GetText` only does the `TryGetValue` and answers the key itself when the key is missing. The comment above it loses the sentence about the saved preference.

The risk is anything that calls `GetText` before an explicit `LoadLanguage`. It will now get raw keys back, probably until the startup code loads the language. I still need to check where the preference is read at boot and make sure that load happens first. A test should show that a lookup before any load returns the key, and that after `LoadLanguage` it returns the text. I am also moving the file-header comment into a `<summary>` on the class, worded in prose.